The Git credentials object uses parameter names that are inconsistent in casing and unclear in meaning. "passphrase" does not say that it belongs to SSH. We want clear, consistently named members for PAT and SSH data, so code that reads stored credentials can tell at a glance which value is which.

Right now the resolver looks up "git:pat:" + scope first and, if that is missing, "git:ssh:" + scope. It builds GitCredentials with the camelCase named arguments pat, userName, sshKeyPath and passphrase. The constructor's parameters are being renamed, probably as part of turning the type into a record with PascalCase members: Pat, Username, SshKeyPath and SshPassphrase. So these call sites have to follow or they will not compile. I keep named arguments rather than switching to positional ones. The SSH branch stores the key path in the username field and the passphrase in the secret field, as the StoreSsh comment notes, so naming each slot guards against swapping them.

The lookup order stays the same: PAT wins over SSH, and null comes back when neither exists. Any other code that constructs GitCredentials or reads its old member names probably needs the same update, and that still needs a look. A test should pin down four cases. A PAT entry yields Pat from the secret and Username from the username. An SSH entry yields SshKeyPath from the username and SshPassphrase from the secret. When both exist, the PAT result is returned. When neither exists, the result is null.